Two rooms let the character get stuck or behave wrongly at their ends.

In the fish tank, a character that is still diving deep as it reaches the tank's end does not come out cleanly. It should swim on under the way out, stop at the end wall, rise into the way out and be lifted back onto the floor to run on. Touching the tank's bottom should also leave it swimming.

In the mine cart room, tapping to keep the cart jumping along the second rail can carry the character past the buffer at the rail's end. The buffer should always throw the character out onto the floor to run on.

In `Water` the tank's bottom is built with the same `Floor` helper as the real floors, only lowered to y -6. So a diver that reaches it probably meets the same surface the character lands and runs on, not the bottom of a swim. The `TriggerToRun` sits 1.5 before the end and spans y -3 with height 6, the whole depth of the water. That means a diver still deep near the end enters it underwater and is switched back to running well below the floor's level. The `ColliderNoSwim` wall at the end is only 0.2 thick. A swimmer pressed against it can come up right at the edge of the end floor rather than clear of it.

My plan is to make the bottom a plain `Box` named "TankFloor", one unit thick with its top at -6, built with the same flag the end wall uses, so it stops the character without being a floor to land on. I will shrink `TriggerToRun` to a band at the surface: centred at `end - 1`, y -1, 1.5 wide and 2 tall. A diver then passes under it, hits the wall, which stops its dive, and rises into it. I will also thicken the wall to 0.5. I could have kept the tall trigger and tried to tell divers apart inside the trigger's code, but moving the shapes fixes the room without touching behaviour that other rooms probably share. `TriggerToExitTank` stays where it is. The piranha's position stays the same too, though it and any deep killers could still kill the diver, so the test has to deal with them.

In the mine cart room the second `MineCartHazard` at x 24 uses the default size at y 0.5, so a jumping cart can clear it. Centring it at y 4 with a height of 8, one wide, makes it taller than a jump. The first buffer at x 12 and `TriggerForMineCartToMoveEnd` stay as they are.

Tests should cover both cases. For the mine cart: repeated taps along the second rail still end with the character running in the next room, no longer parented to the cart. For the tank: with the deep killers disabled, a press held deep through the end still leaves the room with the character alive.